The money-mule outcome block is hard to read because both of its random draws have meaningless names, result1 and result2. One draw decides the outcome: success, police, or the mule running off. The other is the dollar amount used for the payout, the ticker message and the mule's carried cash. A reader has to trace each use to work out which is which. I want both values to have names that say what they hold. Behaviour must stay exactly as it is: the same odds, the same amount range, the same messages, and the same 15% cut when the mule flees.

Right now the outcome code draws result1 with rand.Next(0, 99), which gives 0..98, and branches on it. Values below 60 mean success and values below 80 bring the police. Anything else sends the mule running. result2 comes from rand.Next(30000, 75001), so the amount runs from 30000 to 75000 inclusive. The success branch uses it as payoutAmount and in the "Money mule withdrew $" ticker. The flee branch uses it to add Math.Round(result2 * 0.15) to npcPed.Money. The comments already explain what each draw means, but the variable names don't, so every use site needs a mental lookup.

The fix is a plain rename: result1 becomes roll and result2 becomes amount. Both are locals, so the rename is contained within this method. I also have to catch the use inside the flee branch, which sits several lines below the declarations. Missing it would mean a compile error or a reference to the wrong variable. Both new names need a look for clashes with any field or other local in scope. I considered pulling the thresholds 60 and 80 into named constants, but the comment spells out the ranges already and that would widen the change beyond naming. I'm keeping the order of the two rand.Next calls the same, so the random sequence is unchanged.

There is no logic change, so the existing behaviour is what a test should fix in place. With a seeded Random, a roll below 60 should pay out the rolled amount. A roll of 60..79 should take the police path. A roll of 80..98 should add 15% of the amount, rounded, to the mule's money; for example, 40000 gives 6000. The amount must stay within 30000..75000. In practice, confirming that it compiles and that the ticker text is unchanged covers most of it.